When a symbol reference is picked for a DECO (Decode) instruction in this dialog, the data type is always passed on as "no data type". Outside FC6A PLCs, DECO's element takes Word. The chosen reference should carry the data type the instruction tables use, so the symbol resolves and validates correctly.

On OK, the dialog adds the operand struct to a_SymbolRefSource, calls the GetSymbolRef delegate with that list and the instruction code, and then closes. The data type argument is always EnumDataTypes.NoDataType. For most instructions that is fine. DECO is different: outside FC6A its element is typed Word, and the code tables key on that type. So the receiving editor probably looks up or checks the reference against the wrong entry. I want to pass Word only when the code is EnumInstructionCode.DECO and GlobalFunctions.IsFC6A(GlobalFunctions.PLCType) is false, and keep NoDataType everywhere else.

I am keeping this as a narrow conditional at the call site and not changing what every caller passes. A broader change would shift behaviour for instructions that currently work. For FC6A, DECO keeps NoDataType, so that path stays as it is today. The companion changes in the editor that consumes GetSymbolRef still need a look to confirm it honours the type. A test should cover DECO on a non-FC6A PLC (expects Word), DECO on FC6A (expects NoDataType), and another instruction (expects NoDataType).